Exports stamped as object version 1 still contain the ConstructionAllowance element. A version 1 read does not expect that element, so those files don't round-trip cleanly. The XML that WriteXml produces should match what ReadXml expects for whatever version it stamps.

Right now WriteXml writes ConstructionAllowance every time, whatever m_nObjectVersion says. The existing comment already admits this: an export stamped version 1 carries an element that a version 1 read would not expect. ReadXml probably reads ConstructionAllowance only when the version is 2 or later. If so, the extra element in a version 1 file lands where the reader expects AdditionalPowerAllowance, or the next member, and throws off everything after it. The simplest fix that keeps writer and reader symmetric is to guard this one write with m_nObjectVersion >= 2 and leave the order of the other members alone. I'll swap the comment for one that describes the version gate.

I still need to confirm that ReadXml really uses the same version-2 condition. If it doesn't, both sides need to agree. A test should write and read back objects at version 1 and at version 2. The version 1 output must lack the element, and ConstructionAllowance should stay at its default on read. The version 2 output must contain the element and preserve its value. Fields after it, such as AdditionalPowerAllowance and SelectedCableID, must survive intact in both cases.